Several tests repeat the same System.Drawing code (bitmap, font, clear, draw, save PNG) just to make an image of one line of text. The line-spacing test should use one shared way to make such an image, so the drawing stays the same everywhere and each test reads shorter.

Today this test draws "Delivery note 2025 shipped" into a 1200 by 200 bitmap. It uses DejaVu Sans at 48 points, black on white, at x 40 and y 50, and saves it as line.png. The test depends on 96 dpi: the comment says the word spacing of this font at that resolution is wider than a fifth of an inch. The user-dictionary test repeats the same block for "clonk", and the copies can drift apart. I am moving the drawing into a `TestImage.WriteText` helper that takes the file, width, height, point size and text. It draws at x 40 and y height/4 and saves a PNG with no resolution set, so it is read as 96 dpi.

For this test, height/4 of 200 is 50, so the drawn image stays exactly the same. For "clonk", the text moves from y 40 to 25, which is probably harmless but should still be checked. Once the drawing code is gone, the System.Drawing and System.Drawing.Imaging usings are no longer needed here. The helper returns the path, which the other test uses inline. Here I keep the existing `image` variable. The test's assertions do not change and should still pass.